Direct point commands in the physical startup owner are admitted under the owner gate, but the actual turnout write happens later, after the gate is left. Today nothing stops that write if the owner's control generation or the turnout movement policy changes in the meantime; execution is only recorded afterwards. The owner code has also fallen behind the current shapes of the hosted grant, the three-way turnout positions and the direct-start record. A direct command should carry everything it needs and write only while its policy is still current, and the owner should match the current types again.

Right now the direct turnout path does its checks under the gate. It confirms the hosted grant was issued against this exact source instance, evaluates the turnout movement rules once, asks `PhysicalPointRefusal` whether the point is free, and refuses a three-way move that would reverse both legs. Then it builds a `DirectTurnoutStart` whose admission callback only reports the outcome back through `turnoutMovementRules.RecordExecuted(commandId, fault)`. The write itself runs after the gate is released, so whatever changed in between is never looked at again at the moment the turnout moves.

The `DirectTurnoutStart` record now takes the command id, the generation, the operating clock, the admission and a driver delegate that returns a `LocoNetPulseDispatch`. I want the start to carry its own driver instead of having the caller work out how to send it. I'll read `controlGeneration` into a local `ownerGeneration` and capture `world.CaptureEpisodeClock()` once into `operatingClock`. The record and the write callback then both see the same values, and a later field change can't leak in.

The admission's callback becomes a write hook, `WriteDirectTurnoutWhilePolicyCurrent(point, commandId, ownerGeneration, operatingClock, write)`. The point is that the write is gated on the policy still holding for the generation and clock it was admitted under, rather than only recorded afterwards. I considered re-running the whole refusal chain inside the driver, but that would duplicate the gate logic. Handing the write through a hook keyed by generation keeps one place that decides. The driver itself calls `points.SetTurnoutAsync(Scope.RuntimeId, point, requested, token, direct)` and passes the same `direct` admission, so the runtime sees exactly what was admitted. I'm capturing `controlPoints!` into a local `points` under the gate. I still need to confirm that an earlier check guarantees it is non-null here, because the null-forgiving operator only hides the warning.

Several pieces are just catching up with renamed members. The hosted grant's source is now exposed as `Admission` rather than `LayoutSource`, so I'll use it in both the reference check and the assignment. The `ReferenceEquals` semantics stay, so a reload still yields "native_physical_source_changed". `PhysicalPointRefusal`'s flag is now `allowManual`; both call sites pass false as before. The three-way positions are `Left` and `Right`, so a non-three-way turnout given either must still return "turnout_not_three_way". `ThreeWayTurnout.Points` now yields `Point1` and `Point2`. The single-decoder tuple should map them in that order onto point 1's identity.

The edge cases I care about all come down to timing. A generation bump between admission and write must not move the turnout. The clock used to read the policy at write time must be the captured one, not a fresh read. The `finally` that clears `dispatchDirectPoint` still has to run if the driver throws or is cancelled. That wiring stays the same, but the driver now runs through a new delegate, so it's worth checking.

Tests should cover a few things. First, a grant built from a previous source instance is refused even when the content is equal. Second, a direct command whose generation changes before the driver runs does not write. Third, the admission handed to `SetTurnoutAsync` is the same object held by the start record. Fourth, `Left`/`Right` on an ordinary turnout are refused with "turnout_not_three_way". Fifth, a single-decoder three-way pair issues one write on point 1 with `Point1`/`Point2` in order. Other callers of the renamed members and of the old `DirectTurnoutStart` shape probably need updating too, and I'll look for them before building.